The updater form does not build or run. Its code calls fields, a constructor and helper routines that the class never defines, and some callers pass fewer arguments than the methods they call accept. On start-up the form should pick up the saved download mirror and timeout and show the update folders and current versions. Updates should stay gated on the licence check once per session. The form also needs to list the installation's services and running processes, start and stop services, delete obsolete files and record applied versions in the patch history.

As things stand, the form's partial class has methods such as GetConnectedUsersAndApplications and the download progress setters, but nothing underneath them. There is no constructor and no DAL, downloader or version manager. The data tables for updates, services and processes are missing, as are the path and version strings and the busy and in-progress flags. The call sites probably also use SetDownloadProgressBar and SetTPDownloadProgressBar with only a value and text, and GetConnectedUsersAndApplications with a forSWUpdate argument. I plan to give those parameters defaults (null and false) so both forms of call compile without changing any caller. The designer half of the class is arriving separately, and these members have to line up with the controls it declares: the mirror radio buttons, nudTimeout and the path text boxes.

In the constructor I log the start, create HOAutoUpdateDataAccess, and build a VersionManager around it. I then read FTPSource from AppContext.CurrentConfiguration. "MIRROR2", "MIRROR3" and "INIFILE" check their radio buttons, and anything else, including a missing setting, falls back to Mirror 1. I do not construct the downloader directly. Checking a radio button goes through radioButton_CheckedChanged, and I want that handler to be the one place a downloader is made, so choosing a mirror at start-up and choosing one later behave the same way. I still need to confirm the handler really assigns _downloader, because the constructor sets ResponseTimeout and ActionTimeout on it right afterwards. The timeout setting is clamped to nudTimeout's Minimum and Maximum, so a bad value cannot make the control throw. The constructor then fills the four path boxes from AppContext, calls RefreshVersions(true) and shows the description panel.

The licence gate, CanApplicationBeUpdated, takes the cached flag. It asks the DAL for the licence details only when the check has not yet passed in this session. On failure it logs the reason and shows a message pointing the user to support. An exception is logged and shown instead of crashing the form.

The other helpers are small.
- UpdateSWUpdateHistory marks a version as successful through the version manager.
- DeleteListOfFiles downloads DeleteList.lst into the temp folder. It deletes each named file under the install path, skipping blank lines and files that are already gone.
- GetServices keeps only the services whose image path contains the install path, compared without regard to case.
- GetRunningProcesses keeps only the processes whose module file starts with the install path, and excludes this process. Reading MainModule throws for system processes and for other users' processes, so I catch that per process and skip the process rather than abort the scan.
- StartService and StopService wait up to 30 seconds for the target state and report failure through Program.ShowException.

This class also needs the constants for the busy message and the task scheduler names. It needs the prerequisite version list and the enforcement threshold "012001000". I add System.Linq for the licence query. I drop the DevExpress controls using and the Configuration namespaces, since settings now come through AppContext.CurrentConfiguration.

A test should pin down how the mirror setting maps to radio buttons, including an absent or lower-case value. It should also check that out-of-range timeouts are clamped to the control's bounds, and that blank lines and missing files in the delete list are skipped. For processes, it should check that this process never shows up and that unreadable processes do not stop the listing. Finally, it should check that the licence lookup runs only once per session after a pass.